When a form's default sorting is deleted, the next time its default is requested a fresh sorting entry is inserted with the given name and ORDER BY text, even if the form already has a saved sorting with that exact ORDER BY. The result is duplicate sortings. Instead, an existing sorting with the same ORDER BY text should be promoted to default, and a new one created only when none matches.

Today m_SortTableGetDflt looks up the form's default sorting and returns it if one exists. Otherwise it copies the given sort and shown text into the out parameters and calls m_SortTableUpSert to insert a new default named by the column. The only thing checked is whether a default exists. So when the default was deleted but an entry with the same ORDER BY text is still there, the insert goes ahead anyway. That leaves a duplicate, or probably trips a uniqueness check in the upsert.

I'll call m_SortTableTestColsC with the form and the ORDER BY text first. It returns a code plus out values for the existing row's code and name, and I take a return of 2 to mean "a sorting with this ORDER BY already exists." In that case I mark that row as default with m_SortTableSetDflt and return its result. In every other case I keep the upsert. I still need to confirm what the other return values of m_SortTableTestColsC mean.

The out parameters keep the passed-in sort text and shown text on both paths. That is fine for the ORDER BY, but the existing row's shown text may differ, which deserves a look.

A test should delete a form's default, call m_SortTableGetDflt with the matching ORDER BY, and check that no new row appears and the old one is now default. A second test should confirm that a brand-new ORDER BY is still inserted.